The radio read test and the file-open test each carry their own copy of the same channel-4 hex record and the same seven-column grid check. The copies can drift apart. The test fixture and its check should live in one shared place so both tests stay in step.

Right now ReadShowsWhatTheRadioHolds in RadioTests writes the channel record at &H2080 out as a literal hex string. It then asserts the seven grid cells of row 3 ("ABC", "1W", "300", "オフ", "強化秘話02", "05", "オン"). FormTests has a private CH04 constant holding that same string, and its open-file test repeats the identical assertion. If the record layout or a display label changes, someone has to find and fix both copies. Missing one leaves a test that checks stale data.

FormTests keeps CH04 private, so RadioTests can't simply reuse it. I'll move the constant into the shared Ui test module and make it public. Next to it I'll add a helper, AssertCh04, that takes the form and checks row 3. Both tests then call the helper. The constant's comment moves along with it and also notes what the check covers. Neither test should change in what it asserts; only the place it comes from moves.